The field types in this sales-order-line class, and across the project's QuickBooks field layer, have opaque names such as GPF and GZh. A reader cannot tell an amount field from a boolean flag. Give them descriptive names so the field layouts can be read and maintained.

In GPy, the sales order line, the two extra fields invoicedAmount and manuallyClosed are declared as GPF and GZh and are built in UfI after base.UfI(). From the way the types are used elsewhere, GPF holds monetary values such as Amount, Rate and TotalAmountInHomeCurrency. GZh is the integer-defaulted flag used for IsManuallyClosed and IsTaxable. Elsewhere GZx is the boolean, GZu the string and GZn the reference. I am renaming the types themselves to AmountField and BoolFlagField rather than adding comments beside each use. That fixes the problem at every declaration in one pass. Constructor arguments, names, modes and the base-first order in UfI all stay exactly as they are, so behaviour does not change.

This is a project-wide rename. Every declaration and construction site has to move together, or the build breaks. That includes GqG, the sales order, the price-level classes and the string field's gW, called from GKM, which becomes ChangeValue. GZy, GZq and GPc keep their names for now. The build is the main check. Existing serialization tests should still produce identical request and response output for these fields.